Exporting classes from G libraries (Glls) is new behaviour that is not finished yet. We need a way to turn it on and off without shipping it to everyone. Today the compiler's feature toggles have no setting for it. That leaves the work either always on or guarded by ad hoc checks. We want a toggle that developers can see and flip in the toggles UI, in the "Application/Library editor" group next to the other component and library options. Code that decides whether a class may be exported should be able to ask cheaply whether the feature is enabled.

The compiler toggles class, CompilerFeatureToggles, already follows a fixed pattern. Each feature has an ExposeFeatureToggle attribute giving a category and description. It has a public const string built from FeaturePrefix plus nameof. It has a private static readonly FeatureToggleValueCache created with CreateFeatureToggleValueCache, and a static bool property that reads IsEnabled from that cache. BuiltApplicationDebugging and ComponentEagerCompileAndMemberDependencies are examples. Gating class export from Glls needs the same four pieces. Callers then check one property and do not look up the toggle by name each time.

I'll name it ExportClassesFromGlls. I'll place its attribute in the "Application/Library editor" group, right after the component eager compile entry, with the description "Allow export of classes from Glls". Two neighbouring entries, the Windows icon and splash screen ones, pass CodeReadiness.Release and an empty string array. This feature isn't ready for release, so I'll leave those arguments off and let it take whatever default the attribute uses for unfinished work. That default still needs a look to confirm. The const goes beside BuiltApplicationDebugging, the cache field goes after the waveform copy cache, and the accessor IsExportClassesFromGllsEnabled goes beside IsBuiltApplicationDebuggingEnabled. I'll give each XML doc comments like the rest of the file.

The caches are static readonly fields that call CreateFeatureToggleValueCache with the const. The const is a compile-time constant, so declaration order among the statics doesn't matter. The toggle on its own changes no behaviour. The code paths that export classes from a Gll still need to check IsExportClassesFromGllsEnabled, and that work belongs elsewhere. A test should check that the toggle is exposed under the expected category, that the property reads false by default, and that it reads true once the toggle is enabled.